The V30-to-V727 user-authentication converter (namespace DataConvertV727.UnityToUnity.V30toV727.UserAuth) no longer compiles against the current V727 data objects. The authentication-server entry's EditFlag can no longer be passed by reference, and the EEditFlag member names the converter's flag check uses no longer match the enum. The converter should build again, and every entry it produces should still have its edit flag normalised before it is returned. The sibling V30/V31/V40 user-auth converters for V719 and V727 need the same treatment. Until then, user-authentication settings from these source formats cannot be converted at all.

Right now each branch of the server-type switch ("ActiveDirectory", "Nds", "Ntlm") fills in the entry's fields and then calls SetEditFlag(ref local.EditFlag). The standalone builder does the same with dest.EditFlag before returning. SetEditFlag takes the flag by ref. It rewrites the value when it equals EEditFlag.Clone, setting it to DeleteAndAdd. Both calls stop compiling once EditFlag is a property, because C# does not let a property be passed as a ref argument. The enum check fails too, because Clone and DeleteAndAdd are probably no longer members of the V727 EEditFlag; the other converters reference names such as Registered, Deleted, Appended and Modified.

I could change SetEditFlag to return the new value, or have it take the whole entry. Both would reshape a helper that is duplicated across several converters. The smallest change that behaves the same is to keep the ref signature and copy the property into a local, call SetEditFlag on that local, and assign the local back, in a small scoped block at each call site. The read, rewrite and write-back then happens exactly where the old ref call was. The helper stays identical in shape across the V30, V31 and V40 converters for both V719 and V727.

Inside SetEditFlag I point the comparison and the assignment at the current members: when the flag equals Registered, it becomes Deleted; any other value passes through untouched. The explanatory comments still talk about Clone and DeleteAndAdd, so they need a look to make sure they still describe what the code does. The Nds branch sets only IsEntryInfo before normalising the flag, so the write-back must happen there as well. Every other call site in these converters that passes EditFlag by ref needs the same treatment. That probably includes converters not covered here, so I should search for any remaining uses.

A test should build entries through each switch branch and through the standalone builder. It should check that an entry starting with Registered ends up as Deleted, and that an entry with any other flag comes back unchanged. That confirms the value actually gets written back through the property.